Pressing the set-info button in an item's info window opens the set window for the wrong set. Nothing in the game records which set the inspected item belongs to, so the window shows whatever set was selected before. Our shop job for the set windows hides this by forcing the selected set by hand, so the example never exercises the real path. The button should show the inspected item's own set, including its title. The job should also work when no piece of the set is worn, with the window opened from a piece in the inventory.

Today the set-window job builds the set's part names, keeps those in the item list, and writes the first `pieces` of them into the princess slots of their type. It then opens the princess status and the set-apply info. Next it finds a worn `InvPrincess` slot among the "Item"-tagged objects and opens that item's info window. Before calling `ShowSetItemInfoForItemInven` it assigns `im.SelectedMaterialNo = set` itself. Its comment says why: nothing in the code sets `SelectedMaterialNo`. That is the real bug. When the set-info button is shown, the window reads a stale value, so the title and effects can belong to another set.

The fix belongs in `Slot_Cntr`. In the branch that activates `Button_SetInfo`, which is probably the case where the item has a set, I set the inventory manager's `SelectedMaterialNo` to `NewItem.SetNo`. After that the job's manual assignment has to go. If it stayed, the job would keep hiding any regression. Moving the assignment into the job's other helpers would have the same problem, so I am not doing that.

I also want the zero-pieces case, where the player holds a set item but wears none of it. I collect the set's `Item`s into an array first and take `Math.Max(pieces, 1)` of them. When `pieces` is 0, that one piece goes to `Inv_1` instead of a princess slot. The inventory is opened, and the info window is opened from `Inv_1` rather than from a worn slot. The array can hold fewer parts than `pieces`, and `Take` already copes with that. If a set had no parts at all, the zero case would have nothing in `Inv_1`. That probably never happens for real sets, but it is worth keeping in mind.

The shop test should pin down the set window's title, `Txt_ItemSet_Title`. It must read the set's short first name followed by the "SET" string for set 05, alongside the existing check of the fourth effect value. Without the manual assignment, that title only comes out right if `Slot_Cntr` stores the set number. A zero-pieces variant would also be worth adding, to check the inventory route.